The sales persons form no longer lists anyone now that the data comes through Entity Framework Core: the grid stays empty. The extra concept columns also appear with blank headers. Users need to see each sales person and their degree in every concept, with each column labelled.

Right now the form builds a LINQ projection over the context, stores colSalesPersons.AsEnumerable() in the field, and hands that to dgwSalesPersons.DataSource. A DataGridView binds only to an IList or IListSource. A deferred EF Core query is probably neither, so the grid shows no rows. Calling ToList() runs the query once and gives the grid a real list. It also means the later code that reads colSalesPersons works on the same objects the grid shows, instead of querying again. The file also needs the Microsoft.EntityFrameworkCore using. I still need to check that the field's declared type accepts a List.

For each concept, the loop creates a DataGridViewTextBoxColumn and sets only Name and the back colour, so the header comes out empty. Setting HeaderText to the concept name fixes this.

A test should pin down several things. The rows should show the people's names in order. The concept columns should exist under their names and keep the LightYellow back colour. The computed degrees in those cells should also be checked.